The scripted drag command moves the scene's drag camera by calling it directly instead of going through simulated mouse input. Drags should reach whatever the pointer is over through the normal input path, as a real player's drag would, so scripted drags behave like real ones.

Right now `Drag` sets the simulated mouse down at the start point and steps it across six frames to the end point. Alongside that it looks up a `UIDraggableCamera` with `FindObjectOfType` and calls its `Press` and `Drag` by hand. The comment explains why: no widget takes the pointer press, so it assumes NGUI would route the press to that camera, and it bypasses the routing. That is a shortcut. It only ever moves that one camera, whatever is under the pointer. It never tests whether the game's own input handling picks the drag up. Once simulated mouse state reaches NGUI's event handling properly, and the other changes are probably about that, the direct calls would apply the motion a second time.

So I drop the camera lookup and its `Press`/`Drag` calls, along with the comment. Only the `Input.SetMouse` sequence and the frame steps stay. The `map != null` guard also goes away, because nothing depends on a drag camera existing any more. A test should drag across the map and check that the camera moves by the pointer delta exactly once, not twice. It should also check that a drag starting over some other draggable object reaches that object.